The generated gRPC message code casts to object before reference comparisons and hash calls. These casts are redundant and clutter code that is already hard to follow. I want them removed wherever they appear, with equality, hashing and serialization behaving exactly as they do now.

Today the equality step computes its next state from `(object)other == (object)message`. The same reference maps to 16 and a different one to 17. The hash step XORs in `((object)message._unknownFields).GetHashCode()`, and other messages repeat the pattern in their null checks, `object.Equals` calls and `IMessage` arguments. For `GetHashCode` the cast changes nothing: the call is virtual, so it still reaches the override on the unknown-field set. For `==`, dropping the cast keeps reference comparison only if the message type declares no `operator ==`. These messages probably do not, but I still need to check that, because an overload would silently change the self-equality shortcut.

The same cleanup has to go into the other message types, such as `AudioCluster`, `AudioClusterNameSubscription` and `CreateChannelConnectionsRequest`, so the code stays consistent. Tests should pin three things. Comparing a message with itself selects 16, and a distinct instance selects 17. Hash values with and without unknown fields are unchanged. The null-guarded unknown-field paths still branch the same way.